The action editor's code refers to the loaded game under several different names depending on which part you open. The drop-down fill helpers use one name, the condition-check populators use another, and the tree-reconcile code uses a name that is hard to read at all. The owner name and page type are also spelled inconsistently. This makes the editor hard to follow and easy to get wrong when moving code between parts. I want one clear, consistent name for the current game throughout the editor, with every pick list behaving exactly as it does today.

Most helpers here clear their ComboBox and then walk one of the game's lists through a field called qGame. GetPictureNames walks PictureList. The object helpers walk ObjectList, sometimes filtering on bCarryable, bWearable, bLockable, bOpenable or bContainer. GetRoomExitList looks up the source room with GetRoomByID. GetRoomGroups walks RoomGroups, and the custom-property helpers walk RoomList, CharacterList, TimerList and VariableList. Sound and movie names come from the database instead, so they never touch the game field. A few methods reach it as this.qGame and the rest as plain qGame.

The problem is naming, not behaviour. The condition-check populators call the same object theGame. The tree-reconcile code uses a long name whose meaning is unclear. The command layout code talks about theGame, theObjectName and PageTypeItem, while other code uses myPT for the page type. A reader cannot tell at a glance that these are the same game. I want one descriptive name, CurrentGame, used everywhere. The owner key and page type should likewise settle on strObjName and objPageType.

I could add a CurrentGame property that forwards to qGame and leave this file alone. That keeps two names alive, though, and the confusion is the whole problem. A plain rename across every helper, including the this-prefixed uses in GetRoomGroups and the custom-property methods, is simpler and leaves nothing to reconcile later. The header comment and the GetSoundNames summary mention qGame by name, so I update them too. Otherwise the prose would describe a field that no longer exists.

The rename must not change logic, and I keep every expression as it stands apart from the identifier. The exit helper still adds two entries per exit, one worded "to" and one "leads to", using the destination room's Name. The timer listing still offers only Custom actions. Room custom properties still use the NumberAdded counter. Every loop bound keeps its exact form, whether an index counted against Count or a foreach over the list. I need to be careful with the casts in GetCarryableObjs, where the field appears twice in one line, so that none of them is left behind.

Other code must move in step. The field declaration and wherever it is assigned when a game loads need the new name, and so does any remaining reference in the editor that I have not yet touched. The compiler will catch any use I miss, since the old name will no longer resolve. It will not catch comments, so I also search the editor's comments for the old spellings.

For testing, the build succeeding is the main check that no reference was missed. Beyond that, the pick lists should contain exactly what they did before for a sample game. Carryable, wearable, lockable and openable filters should still pick out the same objects. Characters should still be listed by Charname and timers by Name. A timer "Clock" with a Custom action "Tick" should still give "Timer Clock Action Tick". The exit list for a room should still show the paired "to" and "leads to" entries. Reopening any box should rebuild it rather than append duplicates.